In the knife settings lookup, the local variable that holds a knife's settings node is misspelled as "knifNode". This is one of several small readability fixes across the codebase. It should be spelled correctly so the code reads cleanly, with no change in behaviour.

The method resolves a knife/mode settings node. It fetches the knife's node from m_knivesSettings using the knife key and reads its "modes" child. If that child contains the mode key from KnifeUtils.GetKnifeModeKey, it takes the mode node and layers it over the knife node with WithFallback. The variable that carries the knife node is named knifNode, a typo. It is used in three places: its declaration, the "modes" lookup, and the WithFallback argument.

I'll rename it to knifeNode in all three places. The name is local to this method, so nothing outside it is affected. The else branch probably doesn't use the variable, but I'll check it so no stray reference to the old name stays behind. This is a pure rename. No test should change its outcome. A successful compile plus the existing tests for mode fallback are enough to confirm it.